On macOS the agent reports Secure Boot as on whenever the hardware report mentions Secure Boot at all, even when it says "Secure Boot: No Security". The reported state should follow what the report actually says. Separately, the agent's `vpn` command hands the config path to `wg-quick` in a way that breaks when the path contains spaces. The path should reach the tool intact so bringing the tunnel down and up works from any folder.

`Run` builds a `ProcessStartInfo` from one argument string. Callers join words into that string, so the VPN command passes "down " + path, and a path with a space gets split. Quoting by hand inside the string depends on the parsing rules of each platform. Filling `ArgumentList` instead passes each argument as-is. I want to keep the string parameter for all existing callers and add an optional sequence of separate arguments, used only when the string is empty. Both forms probably can't be combined on one start, so callers of the list form pass "". The VPN command then calls `wg-quick` with "down"/"up" and the path as separate items. That command also resolves the path to a full path, so a bare file name gets its folder and `wg-quick` sees a path rather than an interface name.

In the macOS collector, secureBoot is computed as `SecureBootMac(hb) || hb.Contains("Secure Boot")`. The substring check makes the result true for any report that mentions Secure Boot, whatever level it shows, so whatever `SecureBootMac` decides is overridden. I will drop the substring check and let `SecureBootMac` alone decide; it probably reads the stated level. A test should put a fake `system_profiler` on PATH that prints "Secure Boot: No Security" and assert that `CollectMac()["secureBoot"]` is "false", restoring PATH afterwards.